In the scene setup code, the lambda that builds ScriptableLevel assets uses vague parameter names (max, min) next to one clear one (maxGap). That makes it easy to mix up the enemy cap and the wave-gap bounds when adding or tuning levels. The names should say what each value means.

The `level` helper is a Func that takes a name and then, in order, the max enemies on screen, the score to pass, the minimum and maximum time between waves, and an array of waves. Its parameters are named name, max, toPass, min, maxGap, waves. So "max" sets maxEnemiesOnScreen and "min" sets timeBetweenWavesMin, while "maxGap" sets the matching upper bound. Read next to maxGap, "max" looks like it could be a timing value, and "min" does not say what kind of minimum it is. I'm renaming them to maxEnemies and minGap so each name matches the field it fills and the two gap bounds read as a pair.

This is only a rename of lambda parameters. The Func signature, the parameter order and the field assignments stay the same, so callers that pass positional arguments keep working. There are no named arguments to update, because the Func delegate exposes only its own parameter names (arg1 to arg6), not the lambda's, to callers. No behaviour test is needed. It is enough that the levels build with the same values as before.